When pharmacy staff return part of a dispensed infusion order (for example, one bottle of saline), the nurse-station infusion sheets start listing the same drug more than once. The infusion card, the outpatient infusion check list and the patrol sheet should show each drug of an order exactly once, no matter how many returns have been recorded against it. Nurses use these printouts at the bedside, so repeated rows are confusing and risky. After a partial return, every sheet should list each drug of the order a single time, as it did before the return.

The sheet queries read order items from BOW04041 and inner join them to the execution steps in BOW02030 on BillID and RowNo. They keep only rows where CancFlag is 0 and BHSettleFlag is 1, and they filter the step with C.ActionID <> '030000'. The same pattern appears in three places: the single-order query built from OrdID (ordered by BillID, StepNo, RowNo) and two multi-order queries built from sOrdID, one using tArrDictCodeCtr[1] and one using ArrDictCodeCtr[1] for the usage filter. Because the join produces one row per execution step, any step whose action is not '030000' yields another copy of the item. A return probably records its own step with a different action code. That would explain why a returned bottle makes the drug appear a second time on every sheet.

I could try to collapse the duplicates instead, with DISTINCT or grouping. But each row also carries C.StepNo, C.ExecDate and the executing employee and organisation names, so rows from different steps are not identical and DISTINCT would not merge them. Adding one more excluded code to the <> filter would also work for today's return action. It would break again as soon as another kind of step is introduced. The narrower and sturdier rule is to keep only the one action the sheets are about: C.ActionID = '030001', which I take to be the dispensing step. I apply it the same way in all three queries so the single-order view and the batch views agree.

There are edge cases to think through. An item with no '030001' step will now drop off the sheets entirely; that is probably right, since a sheet should show dispensed drugs. If an item can be dispensed in more than one '030001' step (split dispensing), it could still appear twice, so that needs a look. The case "1" branches next to the two batch queries build OrderItemStr differently, and I still need to check whether they filter on ActionID with the same loose condition.

The test should dispense an order and then return one bottle of the saline from the pharmacy cancellation tab. It should then assert that saving raises no messages, and that each sheet lists each drug once. On the infusion card the cell after the second drug stays empty. On the check list the row after the ceftriaxone row is blank. On the patrol sheet the three rows from BegRow read saline, ceftriaxone, then nothing. The pharmacy helpers FindInvoice, ClickCell and Save are private, so they need to become internal for the nurse-side test to reuse them.